Media screens leave things behind when the user moves on. Once a stop's sound has been played, leaving the stop and then the trex should release its player. The media player opened for a trex that has no saved copy on the device, or while the server is unreachable, should not sit under a progress wait. It should close, or tell the user what went wrong. Leaving the recorder should also release its player. Today these paths can leave players running or progress dialogs hanging, and tests need to pin all of this down.

The current tests check only the happy paths. On the sound screen, buttonSound plays courthouse.mp3 to its end and then plays it again. On the video screen, the download matches the file on the server and then returns to GeoTrexpedition. The recorder test checks that buttonCancel returns to GeoTrexpedition. None of them asks what happens to a player or a progress dialog once the screen goes away or a call fails. Those are the cases where a player probably keeps running, or a `[progress]` wait is never dismissed because the failure or close path does not hide it.

I want the tests to cover the lifecycle paths. For a stop's sound, the test goes Continue, then the v1 stop image, and plays steps.mp3. When it exits the stop, nothing more about steps.mp3 should be logged. After buttonExit and buttonCancel leave the trex, no `[media]` lines should appear at all. The test should also start MediaPlayer with FromLocalDB=true for a trex that has no local copy. That should land back on GeoTrexpedition with no progress showing. Next the test disposes the server and taps buttonMovie, and waits up to 30 seconds for an AlertWindow. The screen at that point must not contain `[progress]`. For the recorder, cancelling must return to GeoTrexpedition and produce no `[media]` output.

The other comments test does the same thing for a failed comments call. It expects an empty list and no progress dialog. So the shared pattern is that every failure path closes its own wait. I assert on the absence of `[media]` and `[progress]` in the output of the step that leaves the screen, rather than on some later state. That ties each release to the action that should cause it. Disposing the server inside the using block is deliberate, so the code that fixes this must tolerate the server going away mid-test.